When a tutorial step shows a window instead of highlighting a UI element, the previous step's highlight outline stays on screen and its input focus area stays active. Both should be cleared whenever a step has no focus area, so stale highlights no longer linger or limit input.

In this controller, three paths send "redraw_focus=active" to the UI with no focus rectangle: the named UI component for a highlight cannot be found, a big window is being set up, and the fallback else branch. The overlay's no-focus branch only centres a zero-sized hole and lightens the tint. It leaves the VectorLine outline and `InputController.instance.focusArea` from the earlier step in place. So after a highlighted step, opening a window keeps the old outline visible and input still limited to the old area. I am extending the no-focus branch to deactivate the line, disable the VectorLine canvas and zero the focus area.

That means the no-focus case has to be stated explicitly to the UI. I am moving SendToUI to a form that carries a focus argument, and these callers pass null to mean "no focus area". I prefer this to keeping the bare one-argument call, which is probably easy to misread as "focus unchanged". Every other SendToUI caller in the project still needs checking against the new form. The component-not-found path goes through the same clearing, which I think is right: there is nothing valid to highlight.

The test should check that the focus area has a positive width on a highlighted step. After `begin_education=Missions` opens the window, the focus width should be zero and `VectorLine.canvas.enabled` should be false.